Clean up small redundancies in StageController. The m_TotalCoins property is written with extra parentheses and casts that make it hard to read. The stage reset code assigns m_BaseCoins = 0 twice. The behaviour should stay exactly the same, with the code easier to read and less noisy.

m_TotalCoins casts m_BaseCoins to float and casts m_CurrentBounes to float, then divides by Consts.PRESENT_FLOAT, with nested parentheses around each step. C# evaluates * and / left to right. Once (float)m_BaseCoins is the left operand, the int bonus is promoted to float anyway, so the second cast and the inner parentheses add nothing. Dropping them keeps the same float arithmetic and the same truncating (int) cast of the sum. I keep the float cast on m_BaseCoins, because without it the product would be int arithmetic and could change the result. The reset block sets m_BaseCoins = 0 and then sets it to 0 again a few lines later. I remove the second assignment and leave the other resets as they are.

Other files get the same kind of tidy-up: temporaries returned straight away, redundant casts to AbstractData, and a literal that is only used once. None of this should change behaviour. A test should check that m_TotalCoins gives the same values as before for several base and bonus combinations, including zero and values that truncate. It should also check that a reset still clears the coins.